Several local variables across the BribeVel code have meaningless names such as `component`, `num`, `num2`, `shiny0` and `original`, which makes the logic hard to follow. Please rename them to say what they hold, with no change in behaviour, so the code is easier to maintain.

In the portal-spawning branch, the code runs only when `VF2Plugin.staticPortalPrefab` is set and `NetworkServer.active` is true. It instantiates the static portal prefab under `portalTarget.transform`, re-parents it, zeroes its local position and rotation, and sets `useRunNextStageScene` on its `SceneExitController`. It then spawns it on the network. The local holding all this is called `component`, yet it is a `GameObject`, not a component, so the name misleads anyone reading the `GetComponent` call on it. I'll rename it `portal`, since that is what it is.

The same cleanup applies elsewhere in the project, for example `shiny0` becomes `chargeEffect` and `num2`/`num3` become `pitchCycle`/`yawCycle`. I'm keeping each rename local and leaving calls, arguments and order untouched so behaviour cannot shift. No new test is needed. Compiling confirms every use was renamed, and a quick in-game check that the portal still spawns at the target is enough.